The loops in RoomToolHelper that go over the tools collection call each element `room`, even though every element is a RoomToolBase tool. This makes the code misleading to read and easy to confuse with actual room objects. Please rename these loop variables so the names reflect what they hold. Behaviour must not change. This is a readability cleanup only.

In Start, HideTools, ShowAllTools, EnableAllTools and DisableAllTools, RoomToolHelper iterates `tools` with a loop variable typed RoomToolBase but named `room`, then calls Initialize, HideTool, ShowTool, EnableTool or DisableTool on it. Anyone reading "room.HideTool()" could reasonably think a room object is involved, which is wrong. The fix is to name the variable `tool` in those simple loops, since each element is a tool.

The lookup method that searches by type is the edge case. It already declares a local `RoomToolBase tool = null` to hold the match before the loop. Naming the loop variable `tool` there would shadow that outer local, which C# rejects. So in that method I use `candidate` and assign `tool = candidate` when `candidate.Type == type`, before breaking. The search logic and its result are unchanged. Nothing outside the method bodies is affected because these are locals. Still, other files not touched in this cleanup deserve a check for the same misleading `room` naming. No new test is needed. Existing behaviour around initialising, showing, hiding and enabling tools, and the type lookup returning the first match or null, should keep passing as before.